Asking for the tangent angle or the tangent equation of a linear function is wrongly refused with "no tangent / no angle" output. A line is its own tangent and has a well-defined angle to the axis. Only constant functions (degree 0) should be rejected.

In both the tangent-angle and the tangent-equation routines of AnaSolver, the guard checks P.grad() < 2. It then writes the task to tafeltext and tells the teacher that f of this degree has no angle to the axis, or that polynomials of this degree have no tangents. That rejects degree 1 as well. For a linear f(x) = mx + b the derivative is the constant m, so the tangent at any x is the line itself and the angle is arctan(m). Nothing about degree 1 justifies refusing it. Lowering both thresholds to < 1 keeps the refusal for constants only.

Whether constants should stay rejected at all is debatable, since a horizontal tangent at angle 0 exists. But the messages are phrased per degree, and I am keeping the change narrow. The non-error paths are not in the lines I have. I still need to check that they handle degree 1, where the derivative is a constant polynomial, and print sensible steps. Tests should cover a linear polynomial, which must give a full tangent and angle, and a constant, which must still hit the refusal text.